A test that starts the same application twice expects exactly one connect request to reach the collector. The second start reuses the application's manager, which connects again, so the expectation is wrong and the outcome depends on timing. The test should expect both connects reliably.

Today the test calls StartApp twice with the same name and checks that AgentMap holds only name + "#80". It reads the written calterio.conf, then asserts Assert.Single on collector.Bodies("connect") and that manager.CommunicationService.IsConnectionSucessful is false. The second start reuses the application's manager, and that manager connects again. Connects probably happen on the service's own threads, so at the moment of the check the collector may hold one body or two. The single-connect assertion is therefore wrong, and it only passes when the second connect has not arrived yet.

Checking right after the starts is what caused this, so asserting a count of two at that point would just reverse the race. I will use Service.WaitFor, which polls the condition until it holds or the time limit runs out and then asserts it, with the condition Bodies("connect").Count == 2. An exact count still catches a third connect if one arrives before the wait ends. I will put the wait after the AgentMap check and before reading the conf file. I will keep the not-connected assertion and change its comment so it speaks of both refused connects.